The class-lookup code that builds an AutoMidClass instance by name loops over assembly types with a loop variable called `ttt`. That name says nothing and makes the matching logic harder to follow. It should read clearly, and behaviour must stay exactly the same. This is part of a wider readability cleanup: meaningless names and redundant temporaries are being tidied across the controls as well.

Both lookup paths iterate `appTypes` with a variable named `ttt`. The first path creates an instance only when `FullName` matches exactly. The second path runs for assemblies whose `Fullnames[3]` is " PublicKeyToken=null" and takes the first type whose `FullName` ends with `classname2`. Each path calls the parameterless constructor via `GetConstructor(Type.EmptyTypes)` and casts the result to `AutoMidClass`. I'm renaming `ttt` to `appType`, which matches the `appTypes` collection and makes each comparison self-explanatory. The two loops sit in separate scopes, so reusing the same name in both is fine.

This is a pure rename. The matching rules, the `break`, the `bFound` flag and the null-constructor behaviour are all left as they are. I'm deliberately not touching the loose `EndsWith` suffix match, even though it can pick up an unintended type. Changing it would alter behaviour, and this pass is about readability only. A test should confirm that exact-namespace and suffix lookups still return the same class instances as before.